The WebView-based sign-in browser's CreateBrowser wraps its whole setup in a try/catch that only rethrows. It captures an exception variable it never uses, adds a level of nesting, and carries a comment saying it hands failures to the base class. That comment suggests the block does something it does not. Please clean it up so the method reads plainly. Behaviour must stay exactly the same: same start URL, same end-URL check, same event handlers, and the same exceptions reaching the caller.

CreateBrowser builds a WebView from options.StartUrl. It hooks NavigationStarting, which calls navigationCompleted with the full AbsoluteUri when that URI starts with options.EndUrl under an OrdinalIgnoreCase comparison. It also hooks NewWindowRequested and LongRunningScriptDetected, then returns the control. All of this sits inside a try whose catch (Exception e) does nothing but a bare throw. A bare throw keeps the stack trace and the exception type, so the catch has no effect. The variable e is unused and probably draws a compiler warning. The comment implies handling that the block does not perform.

The fix is to delete the try/catch and un-indent the body, changing nothing else. I considered making the catch do something real, such as logging or wrapping the exception. But whatever the base class or caller does with failures already happens when the exception arrives unchanged, and wrapping it would change the type callers see. Deleting the block is the honest choice.

The catch's comment goes. The comment about the end-URL check stays, because it still describes the handler. The edge cases are unchanged: an invalid StartUrl still makes new Uri throw straight out of the method. _browser is still assigned before the handlers are attached, so a failure partway through leaves the field in the same state as before. No other file needs to change. A test should confirm that a bad StartUrl produces the same exception type, and that a navigation whose URI matches EndUrl with different letter case still invokes navigationCompleted with the whole URI.